Three shared enums are missing values the client now needs. Summon stones have no "unlocked" state. Team skill classes have no neutral "unset" choice. Team value types cannot report human cost. Without these, the stone check, the building grid refresh and the skill tab default have to borrow unrelated values. Add the missing members without changing the numbers behind any existing member.

Right now the code borrows values that mean something else. The summon stone check in SummonStoneMgr returns false when it finds a stone whose state is EMPTY or None, although None is not really an "unlocked" state. The building grid only refreshes its entries when POPULATION changes, although its own comment says human cost is what matters. The skill class tab starts out as ATK, so an untouched tab looks like a real attack selection. The cause is that EWCGSummonStoneState, EWCGTeamSkillClass and EWCGTeamValueType have no member for these meanings.

I am putting each new member at the end of its enum rather than next to related entries. Those integers are probably stored or shared elsewhere, and appending keeps every existing value the same. The EWCGValueType and tutorial enums are not being handled the same way: existing members there are renamed, and the old names are appended at the end with new numbers. Any switch over these enums, and any code that casts raw ints to them, still needs a look so the new values are handled. Tests should check three things: the stone check returns false when a stone is in the new unlocked state; the grid refreshes on human cost changes but not on population changes; and a new tab's default type is not ATK.